Blocks requested as writable from the buffered file source come back empty instead of holding the file's data. Writing a block back lands at the stream's current position rather than the requested one, and treats the position as a buffer offset. Edits corrupt or lose file contents.

Right now, when `writable` is set, the read path creates a block of the requested `size` and sets `read` to 0 without touching the stream. A caller that modifies part of the block and writes it back therefore writes zeros over the rest of the data. `WriteBlock` has a worse problem. It passes `position` as the offset into `block.GetBuffer()` and never seeks, so the bytes go wherever the stream happens to sit. Any nonzero position also skews or overruns the buffer slice.

For writable blocks, I'll seek to `position` and fill the block with `StreamIO.Read`, the same way reads work, and keep the real `read` count. For writes, I'll set `stream.Position = position` and write from offset 0 for `block.GetLength()` bytes. One thing still needs a look: how `read` is used after this branch, especially for a short read near end of file. A test should write a block at a nonzero position after moving the stream elsewhere, then read it back and check the surrounding bytes are intact. It should also check that a writable block holds the existing data.